The detection-box drawing code has a stray doubled semicolon after the `getColor()` call that picks the line colour. Remove it. This belongs to a wider tidy-up across the project that strips redundant conversions, casts and unused locals, so the code reads cleanly without changing behaviour.

In the loop that draws detection results, each result's class and confidence become a label. A colour comes from `getColor()`. The code then draws a rectangle and puts the label text above it. The colour assignment ends in `; ;`, an empty statement. It does nothing but looks like a typo or a leftover edit. I only delete the extra semicolon and keep the trailing comment. Nothing else in the method needs touching for this.

The comment above notes that `Enum.Parse` throws on an unknown `class_id` and a message box then interrupts the drawing. That is a real behaviour concern, but it is out of scope for this cleanup, so I leave it alone. The other cleanups in the project follow the same idea: drop `ToString()` on values that are already strings, drop needless casts, and compare bytes directly instead of through strings. There is nothing to test beyond a build, because behaviour does not change.